The toolbar band object misbehaves when things go wrong. If its trace log (c:\adminka.log) cannot be opened, for example because the path is a folder or access is denied, the resulting exception escapes from COM methods and the band fails to load. Failures in GetWindow, SetSite and Save are still reported to the browser as success. GetSite leaks references. Registration leaves registry keys open. The parent rectangle is read in the wrong layout. Loading saved state accepts any serialized type. The band should keep working when logging fails, report failures honestly, and restore only the state it saved itself.

Trace opens a StreamWriter on c:\adminka.log on every call, and it is called at the top of nearly every COM method. If that file cannot be opened, because a folder sits at that path or the user lacks write access, the IOException or UnauthorizedAccessException leaves a method such as GetWindow or SetSite before its real work runs. A diagnostic aid should never decide whether the band loads. So I will wrap the write and catch exactly those two exception types. I will not catch Exception, because a bad format string is a programming error and should still show up. The host test can pin this down: it creates a directory at the log path, runs the browser, and checks that both bands are still sited, sized, shown and closed, that the first band takes focus, and that the Adminka bar's state is saved. It then removes the directory in a finally block.

The catch blocks in GetWindow and SetSite log the error and then fall through to return 0. The browser therefore treats a half-built band as healthy. I will return E_FAIL from those handlers, and I will add that constant next to E_NOTIMPL. GetWindow already sets phwnd to zero there, which is the right out value to go with a failure. Save has the same flaw. It also frees its CoTaskMem buffer only on the success path, and its trace message wrongly says "Load". I will move the free into a finally block and start ptr at IntPtr.Zero so that freeing it is harmless if the allocation never happened. Save will then return E_FAIL on failure. CloseDW calls control.Dispose() directly, and it can run after a failed setup that left control null, so it needs a null-conditional call.

GetSite ignores the HRESULT from Marshal.QueryInterface. It wraps intPtr even when the query failed, and it never releases either the IUnknown from GetIUnknownForObject or the interface pointer it got back. Both are AddRef'd raw pointers. GetObjectForIUnknown takes its own reference, so releasing both is correct. The method will return the real HRESULT and give null for ppvSite when the query fails.

GetWindowRect is declared with an out Rectangle. Rectangle stores x, y, width and height, but Win32 writes left, top, right and bottom, so the last two fields come back wrong. I will add a RECT struct to the interop class, change GetWindowRect and InvalidateRect to use it, and convert with Rectangle.FromLTRB only where the value is traced. Any other callers of InvalidateRect need a look to make sure they still compile. While in that class I will correct HWND_BOTTOM to 1, since it is currently the same value as HWND_TOP.

Load deserializes whatever bytes the stream holds with a plain BinaryFormatter. Save only ever writes the band id as a uint and a control from this assembly. I will attach a SerializationBinder that resolves uint and any Control-derived type from the band's own assembly, and throws a SerializationException for anything else. Load already wraps deserialization in a try, so an unexpected type makes the band start with a fresh control instead of restoring state. I should confirm that every type nested inside the serialized control graph passes the check. Otherwise saved state would stop loading.

Registration creates the category, toolbar and Explorer Bars keys and never closes them. The category keys from CreateSubKey are simply dropped. I will close each key once it is used, in both register and unregister. Wrapping them all in using blocks would be tidier, but explicit Close calls keep the existing structure easy to follow.